The new-version check always queries the address compiled into the program's resources. That makes it impossible to point a deployment at a different or test update service without rebuilding. The address should be configurable in ini.xml, and it should fall back to today's built-in address when the setting is absent.

Right now the update check forces TLS 1.2 on ServicePointManager. It then calls client.GetAsync with NCStartScreen.Properties.Resources.URL_NewVersionCheck directly, so the endpoint is fixed at build time. The program already reads its settings from ini.xml through XmlIni.getStringFromNode, which takes a default value. So the natural fix is to read a node under //doc/AppParams and pass the resource string as the default. I won't add a separate config file or a command-line argument; the ini already carries AppParams, and the default keeps current installs behaving exactly as they do now.

Edge cases: the node may be missing, and then the resource must be used. What happens when the node is present but empty probably depends on getStringFromNode and still needs a look. A test could write a profile whose AppParams contains NewVersionCheckUrl pointing at a local listener, then check that the request arrives there. Without the node, the check should still target the default. The rest of the response handling stays as it is.